When a motor picture folder holds more normal pictures than "on" pictures, loading the selection images fails with an out-of-range index instead of showing the pictures. Every normal picture should still appear. When it has no matching "on" file, its selected state should show the normal picture.

The code splits the folder's files into two sets. First holds the names without "on" and last holds the names with "on". It then loops over first and reads last[i] with the same index to build each PartInfo. If last is shorter than first, last[i] throws once i reaches last.Length, and only the first last.Length selection images get built. The comment above the loop says each normal picture needs a matching "on" file in the same order, and folders do not always meet that.

The smallest fix is to guard the index. When i is below last.Length I keep using last[i]. Otherwise I pass first[i] to GetBrush for PicSelectedFilePath, so the selected look matches the normal picture and nothing breaks. I also update the comment. Pairing by position is still fragile, but matching files by name would change behaviour for folders that work today. A test should cover fewer "on" files than normal ones, and the case with no "on" files at all.